HEIC images encoded with wavefront parallel processing (for example by heif-enc with x265) decode wrongly when emulation-prevention bytes sit in the slice data. The output then differs from heif-convert. These images should decode to match heif-convert, because encoders commonly produce such files.

Today HevcNal.RemoveEmulationPrevention drops the 0x03 from each 00 00 03 that is followed by a byte of at most 0x03 and returns only the RBSP. The picture decoder slices that buffer at CabacDataByteOffset and keeps the header's entry point offsets unchanged. Those offsets count the prevention bytes, since they are measured in the raw slice data, but the CABAC buffer no longer contains them. Once a 0x03 falls before a later substream, for example in rows that start on white and begin with zero runs, every following substream starts at the wrong byte. I want the function to report where it dropped bytes. An optional List<int> parameter does that, and existing callers stay unchanged. The function records each index in the input span, which is the same space the entry points refer to.

The decoder then maps CabacDataByteOffset into that raw space by counting removed positions at or before it. For each entry point, it subtracts the removed positions that fall inside that substream's raw range and moves forward by the raw offset. Indices are relative to sliceNal.AsSpan(2), so the two bytes skipped at the start need to match the space the header offsets use. That still needs a check. A test with a WPP HEIC whose later entry points follow a 00 00 03 should compare against heif-convert by PSNR.